The agent's two update-state XML files (the release-state file and the update-state file) each carry their own copy of the "load the file, or start an empty document if it is missing" logic, and the copies behave differently. I want one shared, consistent way to load them.

The release-state writer builds its path with Path.Combine, loads the file if it exists, and otherwise creates a document holding only the "FMAUpdateReleaseState" root. The update-state class has a private Load that returns null when the file is missing. Because of that, the reader needs a `doc == null` guard, and WriteUpdateProductInfo rebuilds the "FMAUpdateState" root itself. I plan to add one internal static helper to FMACommonLib that takes a file name and a root name. It will resolve the file under GetAgentCommonAppLocation() and return either the loaded document or a root-only one. Both callers will use it, and the null checks, GetPath and Load go away.

On a missing file, a root-only document gives the same result as the old null: DocumentElement[id] is null, so every product falls back to the defaults. The helper and the Save calls join the folder and file name by concatenation, not Path.Combine. I still need to confirm that GetAgentCommonAppLocation() ends with a separator. After that, System.IO is no longer needed in either caller. A test should pin down that a missing file yields default infos, and that a save-then-read round trip keeps the state and releaseId.